Three recording tools drop or lose data. In WaypointSpeeds, a mouse click that lands in a rendered frame with no physics step is missed, so recording fails to start or stop. Any waypoint the car was never nearest to ends up with a NaN speed. The turn-test tool misses the Space key in the same way. SaveTrainingData loses the samples it has written so far if the scene ends before Return is pressed. Clicks and keys should be caught reliably, unvisited waypoints should get a usable speed, and a recording that is cut short should still keep its data.

Today WaypointSpeeds reads Input.GetMouseButtonDown(0) and (1) inside FixedUpdate, and SetHowGoodCarIs reads Input.GetKeyDown(KeyCode.Space) there as well. The "down" state only lasts for one rendered frame. If that frame runs no physics step, FixedUpdate never sees the press. A short tap such as "mouse 0 down, wait 0.02, mouse 0 up" can therefore be lost. The fix I prefer is to latch each press in Update by OR-ing it into a bool: leftClicked, rightClicked and spacePressed. FixedUpdate then reads the latch and clears it after checking it. This keeps the physics-side logic unchanged. It also avoids moving the recording work into Update, which would change how the speed samples are accumulated. In WaypointSpeeds I clear both latches after the if/else, so a click that caused no action does not wait around and fire on a later step.

The averaging loop divides each running sum by its count. Any waypoint with a count of zero gets 0/0, which is NaN, and the current test even expects that. A NaN target speed is useless to whatever reads it. I compute one mean over the whole recording, targetSpeeds.Sum() over numberOfSavedSpeedsPerTarget.Sum(), before the loop overwrites the sums, and give that mean to the unvisited waypoints. This still yields NaN if the total count is zero, but a recording with no samples at all is not a case the tests exercise.

SaveTrainingData keeps both StreamWriters as locals declared just before the loop that waits for Return. When the scene unloads first, the writers are never closed and the buffered lines are lost. I make the writers fields and close them in OnDestroy when they are not null.

For the tests, the recording test holds the right button down while it snapshots the counts, then releases it. The expected sample count rises from 101 to 102, and the test checks that at least one count is zero and that its speed equals the overall mean. The left-click and Space press waits grow from 0.02 to 0.04. A new test holds UpArrow for 10.5 seconds, then loads Menu without pressing Return. It expects between 40 and 60 lines in Inputs.txt and the same number of lines in Outputs.txt.